HTTP timeouts in the MonoPoker controllers are hard-coded to 30 seconds at every API call site. This covers gamification progress bars, league registration, contest claim and enroll status, lobby, SNG winners, app init, featured tourneys, server timer and KYC. Tuning the timeout for slow networks or a backend change means hunting down and editing dozens of scattered literals, and it is easy to miss one and end up with mixed behaviour. All these API calls should share one configurable timeout value, so it can be changed in one place and every request follows it consistently.

Today each place that builds an ApiCallParameters sets Timeoutsec = 30 inline. In this file that happens for the cgc progressBar call, the league register call and four calls that use the node session token with TokenExpireRespCode "401". Other controllers repeat the same literal, for example contest claim, enrollStatus, SNG_WINNERS, appInitData, featuredTourney list, SERVER_TIMER_MS and the KYC fragment. Nothing ties these together, so the "standard" timeout lives only as a repeated number.

The fix is to point every one of these at a single shared value, Constant.apiTimeOut, inside the existing Constant class. I'm choosing a constant over other options. A default inside ApiCallParameters would silently change calls I haven't audited. Adding a parameter to each builder would spread the change further without any benefit. The constant keeps each call site explicit about setting a timeout while centralizing the number. I need to confirm that Constant.apiTimeOut is defined with a type compatible with Timeoutsec. It should hold the same 30 so behaviour is unchanged today. Whether it is const or static readonly matters only if someone later wants to change it at runtime.

I also need to sweep the project for any remaining Timeoutsec = 30 or other literal timeouts, so none is left behind. Some calls may not set Timeoutsec at all; they are out of scope and keep whatever default they already had. A test should check that the parameter builders, such as the SNG winners one and the KYC lobby one, return Timeoutsec equal to Constant.apiTimeOut. A search-based check that no numeric Timeoutsec literal remains would also guard against regressions.